StartPulsing and StopPulsing on the draw pile log an error when there is no table or when the player's hand pile has no top card. They then carry on anyway and throw a null reference. StopPulsing can also leave the pulsing flag set in those cases, so the card keeps pulsing. Both methods should bail out cleanly, and stopping should always end the pulsing.

Right now both methods check CardGameController.Instance.GuiController.table for null and then check playerHandPile.GetTopCard() for null. In each case they only call Debug.LogError and keep going. With no table, the next step dereferences table.playerHandPile and throws. With an empty hand, topCard.transform throws. A comment in StartPulsing already admits this. StopPulsing sets isTopCardPulsing = false only as its last statement, so when it fails early the flag stays true and the update logic probably keeps scaling the card. I'll wrap each log in a block that returns right after it. Checking up front and returning early fits what the methods already do, and it is simpler than threading null checks through the rest.

In StopPulsing I'll clear isTopCardPulsing first, before any check, so a stop request always takes effect even when there's nothing left to restore. The existing comment still holds: basicCardScale only matches if the same card is still on top, and that stays a caveat, not something I'm fixing here. StopPulsing's log messages still say "StartPulsing". That's misleading but harmless, and I'll leave the text alone. A test should call StopPulsing with an empty hand and check that no exception is thrown and the flag ends up false. Another test should call StartPulsing with no table and check that it returns without throwing and leaves pulsing off.